Several identifiers in the game controller and main menu are misspelled: "Complit", "Leveles", "currnt", "intencity" and "Mapsk". The public ones are used from other scripts and from the test suite, so the typos spread to every caller. That makes the code harder to search and read, and it invites new callers to copy the mistakes. Please correct the spellings everywhere they are used. Callers should then use `LevelComplete`, `UpdateOpenedLevels` and `currentPage`. Game behaviour, saved progress and menu navigation must not change.

The controller tracks a win with the private flag `_isLevelComplit`. It exposes `LevelComplit(Vector3)`, which the ball calls when it enters a tube that has more than one child. That method sets the flag, calls `_TurnOffFloor`, opens the next-level menu, and finally calls `MainMenu.UpdateOpenedLeveles()` to write the opened counts to PlayerPrefs. `_UpdateUI` and `Update` read the flag so that a win neither toggles the UI nor auto-restarts, and `Restart` clears it. The class also has a private `intencity` float and a private helper `_CreateMapskHoleAndSaveToHDD`. On the menu side, `MainMenu.currntPage` is the static property that remembers which page to reopen. There is no bug to chase. The problem is purely naming: each typo is repeated at every use site, including the XML doc comment on `_TurnOffFloor`, which refers to `LevelComplit` and `_isLevelComplit`.

I want to rename the identifiers themselves rather than add correctly spelled aliases or wrappers. Keeping both names would leave two ways to do the same thing, and nothing here needs backward compatibility at the source level. The public surface is small and lives in the same project: the ball script's call to `LevelComplit`, MainMenu's own uses of `currntPage` in `Start`, `OnPlayEasyMode` and `OnPlayHardMode`, and the test fixture, which assigns and asserts on `currntPage`. I will update all of them together, along with the comment text that names the flag and method, so the documentation stays accurate.

One thing I must deliberately leave alone is the PlayerPrefs keys. "labyrinth_count_easy_opened" and "labyrinth_count_hard_opened" are persisted strings, not identifiers. Renaming the method that writes them is harmless as long as the key strings stay the same, so existing players keep their unlocked levels. `intencity` and `_isLevelComplit` are private fields without a visible serialization attribute, so renaming them probably doesn't touch scene data. I still want to confirm that nothing relies on them by name. The same goes for the hole-mask helper, which is private.

I also need to check whether anything reaches these members by string rather than by compile-time reference. A `SendMessage`, an `Invoke`, or a UnityEvent configured in the inspector that targets `LevelComplit` or `UpdateOpenedLeveles` would not break the build, but it would quietly stop firing. The test harness drives menu actions through strings such as "press MainMenu OnPlayEasyMode". Those names are not changing, but I should search scenes and prefabs for the old spellings before I trust that the compiler caught everything.

For tests, the existing suite should pass with only the property name updated. That is the point: this change must not alter behaviour. The menu test should still show that choosing easy mode lands on the easy page with game mode easy and `currentPage` 2, and that choosing hard and returning to the main page leaves `currentPage` at 3, so reloading opens the hard page. It is worth keeping or adding a check that finishing the latest opened level still advances and persists the opened count through the renamed path. A check that a win still blocks the automatic restart would also help.